The menu and button icon set has no glyph for three things we now want to show: a horizon or sail at sea, a medal or award, and a text document. Screens that need these either fall back to an unrelated glyph or have no icon at all, which makes them look unfinished beside the rest of the menu. Please add these three glyphs in the same line-drawn style as the others, each with its own brand badge colour, so they can be used anywhere an existing icon can, both plain and on a badge.

The drawable works through two switches. One maps each icon to a brand colour token for its badge, with anything unlisted falling back to "BrandTeal". The other dispatches each icon to a private static method that draws it with a Pen. The Pen holds the canvas, an origin and a size, and gives the glyph methods Path, Line, Circle, Dot and Stroke, all in 0..1 units of the glyph box. Once the three new enum values exist, neither switch knows about them. They would get the default teal badge and would not reach any drawing method, so a caller asking for them gets the wrong result.

So I add one arm per new icon to both switches and write three drawing methods. For badge colours I pick "BrandCyan" for the horizon, "BrandAmber" for the medal and "BrandSlate" for the document, so each is distinct from its neighbours. I still need to check that these three tokens exist in the app's resources, because a missing key would probably give a wrong or blank badge rather than an error.

Two of the glyphs need shapes that Line and Circle cannot make: the triangular sail and the document outline with its folded corner. Path hands back a PathF, but nothing on the Pen turns a unit-box point into canvas coordinates for MoveTo and LineTo. I could do that sum inline in each method from the origin and size, but those are private to the Pen and the maths would be repeated at every point. A small public At(x, y) on the Pen, returning origin plus x and y times size, keeps the new glyphs in the same unit coordinates as the rest of the drawing code. The fold is drawn as a separate open path so that it is not closed back to its start.

Each shape follows its reference where there is one. The medal has two straps running down from the top edge towards the disc, short caps along the top, a ring centred at 0.66 with radius 0.22 and a centre dot. The straps end at 0.46, just below the ring's top at 0.44, so they meet the ring visually. The document spans 0.10 to 0.90 vertically, with one short and two long text lines. The horizon is a sail sitting on a full-width rule, with two shorter rules below it for the sea. Every coordinate stays inside the unit box, so nothing clips at small sizes.

A test should check that each new icon draws onto a recording or null canvas without throwing, and that the badge colour lookup returns the chosen token for each rather than the teal fallback. A direct test of At should pin (0,0) to the origin and (1,1) to the origin plus size on both axes. Where the new icons are first used, for example on action buttons or menu rows, is probably in other files and worth a visual check on a device at the usual small sizes.